The heart event's start and end dates are written month-first (for example, the day before today as MM-dd-yyyy), but on a phone whose regional date format puts the day first, they are probably read the other way round. That gives the wrong window or fails outright. The event should open and close on the intended dates whatever the device's culture is.

The infinity-heart event object, reached as Events.HeratEvent (I leave the odd spelling alone), carries StartDate and EndDate as strings. When the events manager starts, it turns these into StartTime and EndTime. I believe that conversion uses the current culture, so a culture with a dd-MM-yyyy short date pattern would swap day and month or reject the string. The fix is to parse against the month-first pattern with the invariant culture instead of relying on a general parse. I won't try to guess which culture the data came from. The config format is month-first, so I should treat it as fixed.

The existing heart-event test is the place to check this. It saves CultureInfo.CurrentCulture and sets a clone of the invariant culture with ShortDatePattern "dd-MM-yyyy". It then assigns a fresh InfinityHeart whose dates are yesterday and tomorrow formatted as MM-dd-yyyy, and sends "Start" to Events. It restores the culture in a finally block so later tests are not affected. The test should assert that StartTime equals DateTime.Today minus one day and EndTime equals today plus one day. A day-first reading of those strings would produce different dates or fail to parse, so the test tells the two readings apart.